The two chart hosts, the toolbar's component and the shell's view model, each carry their own copy of the load sequence. Each one sets the model up for the symbol and bar size, subscribes the bars, marks the chart ready and applies the range. The chart window tests keep a third hand-written copy. These copies can drift apart without anyone noticing, and the tests then check a sequence that neither host actually runs. The chart should load the same way from both hosts, and the tests should exercise that exact path. No visible behaviour should change.

In this host the load method does everything inline. It opens a data update on the model and takes a copy of the all-sessions flag, which the toolbar may override for this symbol. Inside the update it sets Period, Interval, ChartType, Symbol, clears Positions, calls ChartChanged, resubscribes orders and sets the calculator's SessionsVisible. It then closes the update with preserveViewport depending on whether _initialRange is non-zero. After that it fetches the main values set, sets VWAPAll and awaits Subscribe. It stores the id and bails out if disposed, marks IsSubscriptionDataReady on a non-empty id, and calls _liveRange.Apply with _initialRange by ref. The other host does nearly the same thing. It uses its own session bit values and also subscribes position updates. The test helper repeats the model steps by hand.

The common part belongs in the range object, which both hosts already hold and which already owns the step after the bars arrive. I am giving it an async load that does the model setup, the subscription and the ready flag, and then runs Apply. Two things genuinely differ per host. The first is the work done inside the data update: which subscriptions to refresh and how SessionsVisible is encoded. That goes in as an action. The second is what happens once the id is known: store it and report whether the host is still alive. That goes in as a callback returning bool. I considered letting the helper take the disposed flag or the id field directly. Both are private host state, and the callback also keeps the existing rule: the id is stored before the disposed check, so a dispose that has already run does not release it.

An async method cannot take a ref parameter. So the saved range goes in by value, and the host no longer has Apply clearing its field. I clear _initialRange to 0 myself when the model ends up ready. That matches the "saved range is used once" intent, since Apply, given the field by ref, probably consumed it before. When the id is empty, the chart is not ready and the saved range stays for the next load, as before. The helper returns false when there is no values set or when the host reports it is closed. In both cases the host returns early and skips the highlight, drawing-property and order steps, just as the old early returns did.

The all-sessions override now runs before the data update opens rather than inside it. It only touches a local copy and toolbar state, so I expect no difference, but it is worth a glance. The captured allSessions is read by the inside action while the update is still open. ConfigureAwait(true) stays on the subscribe await inside the helper, so the host's later steps still run on the UI thread.

The other host gets the same treatment. It keeps its title update and passes an inside action that subscribes positions as well as orders. The helper needs imports for Task, the subscriptions provider and the Sessions Period type. Its summary should now describe the load as well as the range step.

For tests, the ChartWindowTests load helper should call the shared load with a no-op inside action and capture the id. That way the tests drive the real path. A test should pin down that the chart paints while its bars are still awaited, because the update closes before the subscribe. It should also check that, once the bars arrive, they are drawn in the range restored from saved settings, with the viewport kept rather than reset.